In CompanyAI, the checks that decide whether a unit's enemy is within UnitAttackRange widen both operands to double before comparing them. The casts add noise to the combat logic and read as though extra precision matters. Please make these range comparisons plain and readable without changing behaviour.

In three places in CompanyAI, one for the inReach decision and two in the attack paths ahead of the !blocked checks, the code compares a unit's edst with UnitAttackRange after casting both to double. Both are probably floats; the casts into UnityEngine.Random.value and (float) elsewhere suggest single-precision math throughout. Widening two floats to double changes nothing, since every float converts to double exactly and the less-than result stays the same. The casts only clutter nested combat code. So I'm dropping them and comparing the values directly.

I'm not touching the other float casts in these blocks, such as the index math for the SwordBlocks sounds, because they do real work. Before editing, I should confirm that edst and UnitAttackRange really are both float. If either turns out to be a double or an integer type, direct comparison still compiles, but I'd want to check it. A test should pin down that inReach and the attack branch still trigger at the same distances, including when edst equals UnitAttackRange, where the strict less-than stays false.